When an existing scheduled job is opened for editing, the triggers page of the schedule properties shows every event trigger unchecked. This happens even when the job already reacts to user logon, user logoff, drive changes, application install or a detected application. The drive-change limit and the chosen applications are not shown either. Because the page never finishes initializing, editing it probably does not register as a change. The page should open showing the job's current triggers and their settings, so users can review and adjust them instead of silently losing them.

Today the triggers page has a shared change handler that reports a modification to the parent dialog only once m_bInitialized is true. It also enables the MB box only while drive changes is checked. Nothing on the page reads the job's existing monitors into the controls. So the checkboxes start blank, m_udMaxChanges keeps its designer value, ApplicationsList is empty, and m_bInitialized probably stays false. The ThreatCon page has the same gap, and I am fixing it the same way so the two pages match.

I'll add a Load handler. It walks the job's EventMonitors array and checks the matching box for each monitor type: IUserLogonMonitor, IUserLogoffMonitor, IDriveChangesMonitor, IAppInstallMonitor and IAppDetectMonitor. For drive changes it copies ChangeLimitMB into m_udMaxChanges, clamped between the control's Minimum and Maximum, because assigning an out-of-range value would throw. For the application monitor it sets m_bAppEventMonitor, clears ApplicationsList and refills it from ApplicationList, which may be null. After the loop it sets the enabled and visible state of m_udMaxChanges, m_btnSelect and m_lblNoApplications directly rather than trusting the change handler to do it. The no-applications label shows only when the application box is checked and the list is empty.

Setting Checked during load fires the shared handler, but m_bInitialized is still false at that point, so nothing is reported as a change. I set m_bInitialized to true at the very end, outside the try. A COM failure shows the ERR_SCHEDULE_PROPERTIES error but still leaves the page usable. The handler needs wiring to the page's Load event, which I still need to confirm in the designer code.

Tests should cover:
- a job holding each monitor type opens with the matching box checked;
- an out-of-range change limit is clamped;
- a null application list leaves the label visible;
- opening the page alone does not mark the dialog modified.